The main menu tests read the message sheet's push text by building the path to the Excels folder in the build output and parsing the JSON themselves. The player-script helpers already do the same for the data sheet, so there are two copies of the same sheet-loading code. The sheets should be loaded in one shared place, so that any test can read any sheet the same way. The push text should also be read only once per test class, not every time notifications are checked.

Right now `Scheduled` in MainMenuTests does two jobs. It opens Alnair_Message.asset.json under AppContext.BaseDirectory/Assets/Resources/Excels, walks `cellDatas` to the cell after `PUSH_MESSAGE_LABEL`, and then maps each "[phone] notification scheduled at … every day" match to its time of day, or "?" when the message differs. The file is read and parsed again on every call. PlayerScript already does the same path-and-parse for Alnair_neta in its static `Sheet` field, so the two places can drift.

I'll move the path building into PlayerScript as a public helper that takes a sheet name and returns the root JsonElement. `Sheet` will use it for "Alnair_neta", and MainMenuTests, which already imports PlayerScript statically, can call it for "Alnair_Message". I'm keeping the lookup for the cell after the label local to the test, because it is specific to the message sheet. The data sheet's `Value` works differently (label/value pairs from `startIndexes[1]`). I'll hoist the push text into a static readonly field and make `Scheduled` a one-line regex projection. Once that's done, the System, System.IO and System.Text.Json usings in the test file are no longer needed.

One side effect: as a static field initializer, a missing label or file now fails when the type initializes, not inside the test that calls `Scheduled`. That's acceptable, but the failure will read as a type-initializer error. The existing sound/push-switch test should still pin down that the scheduled times match the sheet's text, and any "?" still flags a notification with the wrong text.